The social list update code uses numbered locals such as socialBody2, socialBody5, socialBody6 and socialBody7. When a role is moved between lists (blacklisted, befriended, or seen nearby), these names sit right beside the incoming socialBody, and it is hard to tell the new body from the stale entry being removed or copied from. That makes the list-exclusivity and online-count logic easy to misread. These locals should be given names that say what each one holds, with no change in behaviour. The same cleanup is wanted for similar numbered locals in the prerogative activity manager.

Today, when a role is blacklisted, the handler looks up any existing entry with the same id in SocialManager.friends and keeps it in socialBody2. If one is found, it removes it, decrements current_socialbody_count for Friend, and decrements the online count if socialBody.online is set. The befriend path does the same against blacks, enemies and applies, using socialBody5, 6 and 7. In the nearby-unit path, socialBody2 holds the result of GetSocialBody. From it the code copies social_type, and also force when the incoming force is greater than 0. The numbers carry no meaning, and socialBody2 means two different things in two different methods.

The fix is a pure rename: oldFriend, oldBlack, oldEnemy, oldApply for the stale entries being evicted, and knownBody for the looked-up role in the nearby path. I considered pulling the repeated find-remove-decrement into a helper, since the three befriend blocks have the same shape. But that would change structure and would need its own review of the counters. Renaming keeps the control flow exactly as it is. Each name is local to its block, and none of them clash with the lambda parameter item or with socialBody.

One thing I want to keep visible rather than hide: the online decrement is keyed on socialBody.online, the flag of the incoming body, not the removed entry's flag. The existing comment already says this on the blacklist path. With clearer names, the difference between socialBody and oldFriend becomes easy to see, which is part of the point. I'm not changing that logic here. In PrerogativeActivityManager I rename roleID2 to seatRoleID and reward2 to needReward, reading the same fields in the same order.

Since behaviour must stay identical, the tests that matter are the existing ones for list exclusivity. Befriending a role that sits in blacks, enemies or applies should remove it there and decrement the right current and online counters. Blacklisting a friend should do the same for Friend. A nearby body should inherit social_type from a known role. For the prerogative side, a seat update and a collection-needs parse should produce the same roleID, and the same truncated strName for names of 3 or more characters.